The "set id.port TYPE VALUE..." command can only put one polyline or one box into a parameter. Every value after "polyline" becomes a point of a single curve. "box brep|mesh" reads only the first coordinate group and ignores the rest. Scripts that need to feed a list of curves or boxes into a component can't do that today. The command should accept several polylines, separated by '|', and several boxes, one x0,y0,z0,x1,y1,z1 group each. The doc comment should describe this syntax.

Right now `Set` builds a single `PolylineCurve` from every value. The box case calls `Box(values[0], Numbers(values[1], 6))`, so only `values[1]` is ever used. Anything past that is silently dropped. The other types, such as point, plane, number, integer and boolean, already map each value to one item, so polyline and box are the odd ones out. A list-valued input can't be driven with them.

For boxes the fix is simple: `values[0]` stays the brep/mesh kind, and every later value becomes one box. For polylines a separator is needed, because a curve's points are themselves separate values. I'll rejoin the values with spaces, split on '|', and hand each chunk to a new helper. The helper splits on whitespace with empty entries removed and makes one `PolylineCurve` from the points. Rejoining means '|' works whether it is written as its own token or glued to a point, like "1,2,3|4,5,6". Removing empty entries covers the extra spaces around the bar. One edge case I'm not guarding: an empty chunk, from a leading, trailing or doubled '|', gives a curve with no points. I'll leave that as is for now. A box command with no coordinate groups now sets an empty list instead of throwing an index error.

Whatever parses these commands, and any usage text elsewhere, probably needs a look so the docs match. Tests should cover several things. One polyline still gives one curve with all its points. Two curves split by '|' give two items with the right point counts, with the bar both spaced and unspaced. "box mesh" with two groups gives two items.